A new utility added in the resource editor is given a temperature of 0 C that nobody entered. It gets saved and then looks like a real value wherever utility temperatures are read or listed. A new utility should start with no temperature until the user gives one.

Today `Add` creates the row, and when `TableName` is "Utility" it writes "0" into `Temperature` and "C" into `TemperatureUOM`. That invented value is persisted on `Save`. Anything reading utility temperatures then sees 0 C, probably including the dynamic list loader behind `InternalList:UtilityTemperature`, and cannot tell it from a value the user chose. The fix is to drop that utility branch and leave both columns null. The equipment branch, which sets `FacilityID` to the first facility and `EmissionSource` to false, stays as it is.

I could default to an empty string instead, but null is what "not given" means. The loader probably already skips blank entries, though that still needs a look. The doc comment on `Add` and the summary of `UtilityDlg` both promise 0 C, so both need updating. A test should add a utility, save, reload, and assert that `Temperature` is absent or DBNull. It should also assert that the loader's `UtilityTemperature` lookup for the new ID returns the blank placeholder rather than a temperature.